The firmware update form in the PC Controller breaks on incomplete or mismatched data from a node. If a node's firmware metadata report does not carry a proper two-byte max fragment size, filling in the form throws instead of leaving the field blank. If I pick a hex file meant for a target the node does not have, for example a TargetMcu2 file for a node with only one extra target, the form fails on that target instead of refusing the file. It should warn me, and no firmware frames should be sent. The fragment size bytes sent in the metadata update should also be computed reliably.

When the metadata report comes in, the handler writes MaxFragmentSizeTextBox by indexing e.MaxFragmentSize[0] and [1] directly. Only afterwards does it check that the array is non-null and has length 2 before using the size. So a short or missing field throws before that check is reached. I'll put the same null-and-length guard on the text assignment and show an empty string otherwise. That matches the block that follows, which already treats a missing size as "do nothing".

In the hex file handling, the target name parsed from the file (parat[1]) is mapped to a list index, and SetSelected(1) or SetSelected(2) is called without checking that FirmwareTargetsListBox holds that many items. The list reflects the targets the node reported, so a TargetMcu2 file for a node with one additional target asks for an index that does not exist. I'll require Items.Count > 1 for TargetMcu1 and > 2 for TargetMcu2. That way an unmatched file falls through the else-if chain instead of throwing. I still need to check that the code after this chain shows the "Warning" box and skips the update when nothing is selected. That is the behaviour the new test expects: a Warning caption, and nothing logged with "[0x". TargetZwave maps to index 0, which should always be present, so I'll leave it alone.

The last call sends the fragment size as two bytes. The high byte already goes through an int cast before the shift. The low byte casts the decimal Value straight to byte, which throws an OverflowException once the value exceeds 255. That is the normal case for fragment sizes. Casting to int first and then to byte gives the intended truncation to the low 8 bits. Tests should cover a node with fewer targets than the file asks for, and a metadata report that lacks a valid max fragment size.